When an action run through TaskExecutionService throws, nothing reliably reports it. Its activity is not marked Faulted with the exception's message, and the faulted action the caller supplied may never be called. A failed action then looks as if it is still running or has silently vanished. Failures should end the activity as Faulted with the error message and reach the caller's faulted callback.

Today the job posts its Failed event through TaskExecutionEvent.New with the job state and the message, but without the current error info. So whoever handles the event cannot recover the exception. The application-side event handler also reacts to EventFromRunnerStateChanged when it decides how an activity ends. The job's own Completed, Failed and Aborted events probably fall outside that, so a job that fails by itself leaves its activity unresolved. I will build the Failed event with JobState and ErrorInfo = CurrentErrorInfo set, and let those three event types share the existing state switch. That is simpler than adding a second path that maps job events to activity outcomes.

The test should run one processor, throw an InvalidDataException with the message "no model", and wait for faultedAction. It then checks that the base exception's message is "no model" and that the activity's Status and Message are Faulted and "no model". TaskProcessor is shared state, and the service ends it without waiting. So I will put these tests in a "TaskProcessor" collection and terminate it in Dispose, so every test starts the processors fresh and tests do not run in parallel against it.